The print tests check only one Print Next click, from the default boxes. Nothing checks how Print Next and Print All move the beginning and ending page numbers. That covers counting down when the ending is below the beginning, larger increments, a step that would pass the ending, the limits of 1 and 999999, and an ending that is not a number. A regression in any of these would go unnoticed. I want tests that state, for each case, which numbers are printed and what the two boxes hold afterwards.

Today PrintNextPrintsTheNumberAndSteps does its own setup. It types "01.00" into MaskedTextBoxInchesFromTop and checks RadioButtonCenterOdd. It then clicks ButtonPrintNext through Driver.Printed and asserts four things: one job, one page, that page containing "Demo 1", and both boxes reading "2". The setup matters because, under Mono, text at the default right margin and 10.6 inches down falls outside the PDF. Every new test would need that same setup, so I am moving it into Driver.Run. Run will check the odd and even centre buttons and set the inch box once.

I am also giving the driver two helpers. Enter fills the beginning, ending and increment boxes, with the increment defaulting to "1". Boxes returns "beginning/ending". On top of those, d.Prints takes a button, the expected boxes after the click, and the numbers expected on the pages. It probably compares Boxes() with the first and the printed texts with the rest. This makes each case one line instead of the old run of Assert calls, so I can list many edge cases without noise. The existing test then shrinks to a single call: "2/2" after printing "1".

For Print Next, one test pins down the stepping rules:
- 5 toward 2 prints "5" and leaves "4/2", so the beginning counts down and the ending stays put.
- 998 toward 1000 by 5 prints "998" and leaves "1003/1003", so passing the ending drags the ending along.
- 999999 toward 5 gives "999998/5".
- 3 toward 1 by 5 clamps to "1/1".
- 999990 toward 999999 by 20 clamps to "999999/999999".
- A non-numeric ending "x" after 50 gives "51/51".

For Print All, the tests check that every number in range prints, counting up or down, and what the boxes become:
- 1 to 3 prints 1, 2, 3 and leaves "4/4".
- Clicking again on "4/4" prints one page and leaves "5/5".
- 5 to 3 prints 5, 4, 3 and leaves "2/2".

A separate test covers single pages after a downward run and the bounds:
- After 4 to 3, the next single page goes down ("1/1" after printing 2).
- Printing 1 then leaves "2/2".
- 1 to 5 by 2 prints 1, 3, 5 and leaves "7/7".
- "999999/999999" prints and leaves "999998/999998".
- 999998 to 999999 by 2 ends at "999999/999999".
- 2 to 1 by 5 ends at "1/1".

I should check that Prints also asserts one job holding one page per number, as the old test did. I also need to remove FontToChoose, since OptionTests now sets FontDialog1 directly.